The main window's code uses its own names for several shared global-data slots and sidebar values, and those names differ from the ones the rest of the client application uses for the same slots. The slots involved are the media device manager, the active album ID, and the import-history sidebar item. As a result, values written in one place may not be found where they are read. For example, the album chosen at start-up may not reach the sidebar handler. All files should use one agreed name for each slot, so that writes and reads always refer to the same entry.

This file keeps the media device manager in the global dictionary `GD` under `LrdGlobalConst.MediaDeviceMG`. It does this in two places: the first-start setup and the later re-creation path. Each path unregisters the listeners `devl2` and `devlNode`. If a manager is already stored, it disposes that manager and the listeners, then registers new listeners and stores `mm` back. The sidebar handler reads the active album from `LrdGlobalConst.AlbumID`. It also calls `UnChecked_ImportBar` whenever the selection is not `LrdCurrentSideBar.ImportHistory`. Other files are moving to different names for the same things. The drop and favourite-folder code reads the manager from `LrdGlobalConst.DeviceManager`. Start-up writes the album chosen through a library interaction to `LbName_ActiveAlbumID`.

The cause is naming drift. The same slot or enum value is spelled differently from file to file. If the old names are distinct keys, writers and readers miss each other. If they are aliases, they are at best confusing duplicates, and once the rest of the code moves they probably stop compiling. I am not adding a translation layer or keeping aliases. That would preserve the very ambiguity that causes the problem. Instead I point every use in this file at the shared name: `DeviceManager` for the manager, `LbName_ActiveAlbumID` for the album, and `ImportLog` for the import sidebar item. The logic stays exactly as it is. The null check, the dispose order, the registration and the album fallback are unchanged.

The manager path needs care. The dispose branch runs only when something is already stored under the key. If the existence check and the store disagreed on the key, the old manager and listeners would never be disposed on re-creation. So both `GD` accesses in each block, and the final store, have to use the same name. For the album, the read has to match whatever start-up writes. Otherwise the sidebar would fall back to an album ID of 0 even after a catalog was chosen from outside. The enum rename must also match the member the import bar itself sets. If it does not, selecting the import log would immediately uncheck its own bar.

Every other reference to the old names across the project still needs a search. That includes other windows, the converters and the constant and enum definitions. Tests should check three things. Restarting device monitoring disposes the previously stored manager exactly once. An album ID stored at start-up is the one the sidebar handler uses. Selecting the import-log item leaves its bar checked, while any other item clears it.